The pre-recording time selector in EasySetup's recorder schedule settings never becomes enabled, even on the two recorder models that support it. The code's own comment says it should turn on for those two models in both scheduling branches. Today it only turns on for unknown models. Owners of the XMCR001RP and XMCR001RD recorders need to be able to set a pre-recording time.

Both scheduling branches enable cmbPreRecordingTime only when recinfo.iModelRecorder equals MR_UNKNOWN. Both halves of each condition compare against that same value, so the check is redundant. The comment above says two specific recorder models should qualify. As written, the combo box is enabled for unknown models instead of the intended ones. The comment says the box is never disabled in these modes, so on other models it keeps its previous state. That behaviour stays as it is.

The ModelRecorder enum now has XMCR001RP and XMCR001RD entries, added alongside other named models and listed before MR_UNKNOWN. I will point the two comparisons in each branch at those two values. I am not changing the model check into a lookup table, because the other EasySetup files handle per-model rules the same way, with direct enum comparisons. Tests should check both modes: for XMCR001RP and XMCR001RD the combo box ends up enabled, and for any other model, MR_UNKNOWN included, its earlier Enabled state is left untouched. Because the new entries come after every existing named model, they leave those models' integer values unchanged, so stored recorder model numbers still match.